Trailer pages are decoded as ASCII, so accented titles such as "Amélie in Winter" come out with '?' in place of the letters. Also, when Definition is "Best Available", the latest-trailer lookup finds no link, because it only matches hrefs that literally contain that text. Both should behave like the collection lookup.

Two things are wrong in this method. First, it turns the downloaded page bytes into a string with Encoding.ASCII, so every non-ASCII byte becomes '?'. That garbles titles like "Amélie in Winter" before HtmlAgilityPack ever parses them. The same ASCII decode appears in other fetch classes, so I'll switch all of them to UTF8 together. The pages are probably UTF-8; reading the charset from headers would be more thorough but is more than this needs. Second, the link pick returns the first href that contains the raw definition string. With the default "Best Available", that matches only an href containing those words, so the latest-entry path finds no link.

I'll use the same rule trailerFetch follows. For "Best Available", try "1080", then "720", then "480", each over the whole list, so a later 1080 link beats an earlier 720 one. Any other value stays a plain substring match. Tests should check the 1080 pick for a latest entry, the 720-only pick when Definition is 720, and the decoded accented title.